The daily mission draw never offers one of the mission kinds. The game defines eight kinds, but the draw only ever picks from the first seven, so players never see the last one. All eight kinds should be able to come up. Separately, the mission reward amounts in the notice and panel should be formatted the same way as every other coin amount.

When the four daily missions are drawn, each slot picks `questRand = rand.Next(0, 7)`. The upper bound of `Next` is exclusive, so only indices 0 to 6 can come out. The eighth mission kind, at index 7, is unreachable. The fix is to raise the bound to 8. Before I do, I need to confirm that every table indexed by `questRand` really has eight entries: the kind names, the descriptions and the target amounts. Otherwise the draw will throw or show an empty mission. The overlap check that redraws duplicates still works with one more candidate, and with eight kinds and four slots there is always room for four distinct picks. `rewardRand` keeps its range of 0 to 3.

The reward texts currently cast `User.missionReward[...]` and the all-complete bonus of 50000 to `double` before calling `Currency.ConvertToString`. Other code, such as the user-info panel and the lobby, passes `ulong` and `int` straight to `ConvertToString`, so the casts are probably just leftovers. Dropping them keeps formatting on the same path as the other coin displays.

A test should draw missions many times and assert that all eight kinds appear and no slot repeats. It should also check that the reward and all-complete texts read in the same grouped format as the win text, for example "50,000".